The string helpers for detecting and encoding HTML markup can only be called as static methods, and every caller has to pass the encoding type even though it is almost always HTML. Callers should be able to call these helpers directly on a string and get HTML encoding by default, which keeps common call sites shorter.

Today `ContainsHtmlMarkup(string value)` just runs `_regFindStartHtmlTag.IsMatch(value)`. `EncodeNonMarkup(string value, EncodingType encodingType)` picks a `MatchEvaluator`: HTML encoding when the type is `EncodingType.Html`, XML encoding for any other type. Both are plain static methods, so every call reads as a utility call with the string passed in, and the encoding argument is always required.

I'll add `this` to the first parameter of both methods so they become extension methods. I'll also make `encodingType` default to `EncodingType.Html`, which matches the branch the method already treats as primary. That requires the containing class to be static and non-generic; I still need to check that. Existing static calls keep compiling, so no caller is forced to change. I plan to simplify some call sites elsewhere. I need to watch for a clash with any other extension method of the same name in scope. Tests should cover extension-style calls, and they should confirm that leaving out the encoding argument gives the same result as passing `Html` explicitly.